The paytable item setup takes its label offsets as separate loose arguments, which makes the call rigid and hard to extend for sections that need a different number of offsets or extra options. Each section should hand over its offsets together as one group, with the jackpot section looking the same as today.

Right now the jackpot section calls `jackpotCards.Initiate` with the asset controller, the `MonkeyPatternGroups.JACKPOT` group, a colour dictionary mapping `PaytableCard.IDLE_COLOR` to 0xDA2E00, and then three trailing values: `new Vector3(80, 40)`, `JACKPOT_TEXT` and `JACKPOT_TEXT_VALUE`. Since these can sit together in one implicitly typed array, the two constants are probably Vector3 offsets too. I am changing `PaytableItem.Initiate` so those offsets arrive as a single array instead of a loose tail of arguments. A params list would keep the call site unchanged, but it has to be the last parameter, which blocks adding further arguments after it. An explicit array avoids that and makes the grouping obvious.

The jackpot call only needs its three values wrapped in `new[] { ... }`, keeping the same order and values so the layout does not move. `PaytableItem` and the `bingoCards` call, plus any other callers, still need a look so they match the new signature. A test should check that the jackpot labels still land at the same offsets and that a section with a different number of offsets renders correctly.